The typed task creators on the downloader wrapper (course, question, course ext info, answer package, marking package, general file, activity) assume the underlying downloader always hands back a task. When the native `CreateTask` call returns nothing, each creator dereferences it right away and throws a NullReferenceException deep inside the bridge. That turns a simple "couldn't create a task" into a crash. Callers should instead get an empty result they can check and handle, such as by skipping the download or showing an error. This should work the same way for every task type.

Every creator in this group follows the same shape. It asks `_dradarelDownloader.CreateTask` for a base task of a given `DradarelDownloadTaskType`, then builds the typed wrapper from `baseTask.Ptr()` with addRef set to true, calls `Init` with the relevant manager, and returns the wrapper. Nothing checks the result of `CreateTask`. If the native side fails to produce a task for any reason, `CreateTask` probably yields null, and the next `.Ptr()` call throws before we ever reach the typed constructor.

The simplest fix is to bail out early with null right after `CreateTask` in each creator. Doing it there means we never construct a typed wrapper and never call `Init` on something half-built. It also avoids taking a native reference that we would have to release. I did consider throwing a more descriptive exception instead. However, the methods already return reference types, and a null check at the call site is the lighter contract for callers that just want to skip a download. I also considered centralising the check in a shared helper. But the seven methods differ in wrapper type and `Init` arguments, so a one-line guard in each keeps them readable and consistent with the existing comment that "each Create method follows this pattern." One creator names its local `basetask` rather than `baseTask`, so the guard there has to use that spelling.

I should confirm one edge case: can `CreateTask` return a non-null wrapper whose `Ptr()` is a null native pointer? If so, this guard alone would not catch it, and the typed constructor would receive a zero handle. That needs a look at how the generated `CreateTask` wraps its result. I am leaving that out of scope unless it turns out to be the common failure mode. On success the behaviour is unchanged: same addRef, same `Init` calls, same return.

The bigger follow-up is the callers. Code that calls these creators and immediately uses the result, for example by starting the task or attaching listeners, will now see null where it previously crashed one frame earlier. I need to search for every use of `CreateCourseTask`, `CreateQuestionTask`, `CreateExtInfoTask`, `CreateAnswerPackageTask`, `CreateMarkingPackageTask`, `CreateGeneralFileTask` and `CreateActivityTask`, and add null handling wherever they do not already have it. If they are used from nullable-annotated code, the return types might also deserve a nullable annotation.

For tests, I want a downloader that returns null from `CreateTask`. Each of the seven creators should then return null without throwing, and no typed task's `Init` should be invoked. A complementary test with a working downloader should confirm that each creator still returns an initialised typed task of the right kind.